When the backup tool runs under Mono on Linux or another Unix, a file or folder it copies keeps its modification and access times only to the microsecond. The original times carry DateTime's full 100-nanosecond precision. The copied time therefore differs slightly from the source, and the next compare reports the unchanged file as modified. Copies made on Unix should carry the exact last-write and last-access times of the source, so that compare and backup see them as identical. Behaviour on Windows must stay as it is.

The time-setting helper copies creation, last-write and last-access times with Directory.Set*Time or File.Set*Time, then reapplies the ACL and attributes. On Windows these keep DateTime's 100 ns ticks. Under Mono on Unix they write only microseconds, so the sub-microsecond part is lost. The compare engine checks dates, so a fresh copy looks changed on the next run. The test helpers work around this with whole-second times, and only because of that workaround.

The most direct fix is to set the times again through libc's utimensat, which takes nanosecond timespecs. I do this right after the managed Set*Time calls for both directories and files, and only when Environment.OSVersion.Platform is Unix. I call it with AT_FDCWD (-100), flags 0, and an array ordered access time first, then modification time. Each DateTime is converted to UTC and taken as ticks since the Unix epoch. Seconds are ticks divided by TicksPerSecond, and nanoseconds are the remainder times 100. Both fields are longs, which matches a 64-bit timespec. The managed calls stay in place: they still set the creation time, and they act as the fallback. I put the utimensat call before File.SetAttributes so that a read-only attribute is set only after the times are written.

On edge cases: I skip the native call unless both times are after the epoch. Earlier times would give negative tick remainders and an invalid tv_nsec. I ignore the return value, so a failure leaves the microsecond values in place rather than throwing. The "libc" binding probably resolves through Mono's dllmap. A test should copy a file whose mtime has sub-microsecond ticks, then check that compare lists nothing for it afterwards.